The local variables in the M3DCLI measurement XML getters are named `iD`, an awkward casing that reads like a typo and clashes with the cleaner names used in other wrappers. Give them clear, conventional names so the code is easier to read, with no change in behaviour.

Both `GetMeasureAngleXmlValue` and `GetMeasureDistanceXmlValue` store the result of `GetID()` in a local called `iD`. They check that it is positive and then pass it to `m_viewer.GetMeasureDistanceXmlValue`. This is part of a wider naming cleanup in the wrappers, where terse or oddly cased locals get descriptive names. Here the fitting name is simply `id`. Renaming only the local keeps the public methods and their logic exactly as they are.

The types stay as they are. The angle getter keeps a `ulong`, compares it with `0uL` and casts to `int` at the call. The distance getter casts to `int` before comparing with 0. Whether the angle getter should call the distance lookup at all still needs a separate look; this rename is not the place to change it. No test should change, since behaviour is identical. A build that compiles cleanly is the real check.